When the root object is regenerated, the root AnimationListener is fetched once right after creation and then fetched again after the parts info is built. The early fetch is wasted work and makes it unclear which value the code relies on. The reference should be taken once, after AddPartsInfo, and the comment there should say why.

In both creation branches that regenerate the data, the code creates `hf` and caches `f_sprite`, `f_animator` and `f_animationListener` from its components. It then sets `newDataFlag`. Later, inside the `newDataFlag == true` block, it renames `hf`, calls `AddPartsInfo(hf, true)`, and fetches `f_animationListener` again. The comment there notes that `AddPartsInfo` can add an AnimationListener to the root. So the early lookups in both branches are always overwritten whenever `newDataFlag` is set, and they can return null before the listener exists. They are dead assignments. Keeping them invites someone to use `f_animationListener` between creation and `AddPartsInfo` while it may still be null.

I'll delete the two early lookups and keep the single one after `AddPartsInfo`. I'll also reword the comment so it says the component is fetched after that call, rather than "fetched again". The sprite and animator lookups stay as they are. I still need to check that nothing between creation and `AddPartsInfo` reads `f_animationListener`. I also need to confirm the `else` paths set it some other way. A test should create a fresh root and check that `f_animationListener` is not null after setup whenever `AddPartsInfo` attaches the component.